When a supplier's bill is paid, whether from the general cash, through a bank entry or by conciliating a bank statement, the generated entry's history should read "PGTO CONTA:" followed by the bill number and the supplier's name. Today that name does not reliably come through, so some entries do not say who was paid. Every payment path should name the supplier from the same field, whichever way the bill was loaded. A bill of 320.50 for a supplier called DISTRIBUIDORA 3030 LTDA, paid from the cash, should yield exactly "PGTO CONTA:3030-DISTRIBUIDORA 3030 LTDA".

ContaAPagarBP builds the history text in three places. The general-cash payment calls Trim on ContaAPagarBO.NmPessoa and concatenates it after the bill number. The bank-entry payment appends NmPessoa untrimmed after NoContasAPagar.ToString. The statement-conciliation path uses the spaced form "PGTO CONTA: n - name". All three take the supplier from NmPessoa. The reader that fills a ContaAPagarBO from a data row copies Nm_Pessoa into NmPessoa, or an empty string when the column is null. It leaves NmFornecedor alone.

The supplier's name has its own property, NmFornecedor. It is probably the one other loaders and the screens fill, while NmPessoa may be empty or hold something else depending on how the object was built. I have not traced every loader, and that still needs a look. Still, tying the history to NmPessoa makes the text depend on which path built the object. I want one field that always means "supplier's name" and the history texts to read it.

I could instead fill NmPessoa everywhere NmFornecedor is set. But NmPessoa is a generic name, and other code may rely on what it holds now. So I go the other way. In the row reader, right after NmPessoa is read, I set NmFornecedor = NmPessoa, so objects from this reader carry the supplier's name in both. Then I switch all three DsHistorico builders to NmFornecedor. A null Nm_Pessoa already becomes String.Empty, so NmFornecedor is empty rather than Nothing and the concatenation behaves as before. I keep each path's own format unchanged: Trim only on the cash path, and the spaced separator only on conciliation. Changing those would alter the stored text, which is beyond this task. Any other reader that builds a ContaAPagarBO without setting NmFornecedor would now produce an empty name, so those readers need checking.

The test should work on its own rows. It inserts a supplier Pessoa 3030 named 'DISTRIBUIDORA 3030 LTDA', a TipoContaAPagar and an open ContaAPagar 3030 of 320.50. It loads the bill through BP.Obter(1, 3030) and calls LancarPagamentoPorCaixa. Then it asserts that LanCaixaGeral's Ds_Historico equals "PGTO CONTA:3030-DISTRIBUIDORA 3030 LTDA". That pins the cash path end to end, from reading through to storing.